Deleting a catalogue entry through a placeholder dataset does not work reliably. A dataset pointed at an existing database path and name via the fake-dataset setup should be able to remove its own catalogue record, and this should be covered by a test.

The existing test already checks that removing a dataset from its group clears the catalogue record and deletes the backing file. There is also a second path. A bare DataSet is given a description, group, name and file name through sql_updateToFakeDataset, and is then registered with sql_insertOrUpdateInfo. That path has no test for deletion, and sql_deleteDatasetElement probably depends on state that only a fully loaded dataset has. Examples would be a live database reference or a resolved record key. A fake dataset may then not find or remove its row. I need to check how sql_deleteDatasetElement resolves the record, and make it work from the fields the fake setup fills in.

The test I'll add creates a fake "OBS;Run 3" in the same database and inserts it. It then asserts that the record exists, that sql_deleteDatasetElement returns True, and that the record is gone afterwards. This pins down two things: the return value reports success, and the correct row is removed.